When an event server's ID changes, the defend controllers belonging to demo end-event controllers keep pointing at the old ID. They can then treat their event as finished too early. Separately, starting a launch crashes if any crew slot on the build component has no NPC assigned. Both paths should keep working.

The relink routine walks the regular AI end-event controllers and calls TryRelinkEventServer(oldEventID, newEventID) on each AIEndEventDefendController. The comment there warns that without this, UpdateServer would think the event is done. AIDemoEndEventControllers carry the same kind of defend controller but are never relinked, so demo events probably break the same way. I'll add a second loop over that collection with the same call, rather than merge the two collections or change their types. Tests should check that a demo controller's defend controller follows the new ID.

In the launch setup, after TryReInitBuildComponent, each slot in SPNpcsInfoAll.SPNpcSlots has its ReferencedNpc blocked with SetIsBlockedAll(true). An unfilled slot has a null ReferencedNpc, so that call throws and aborts the launch. Skipping null slots keeps the blocking for real crew and ignores empty seats. A test should launch with a mix of filled and empty slots and confirm it doesn't throw and that occupied crew end up blocked. I should also check whether other loops over these slots assume ReferencedNpc is non-null.